The row view models disagree on how they name mapping states and sources. Each one spells the same idea differently, so they cannot share one set of enum values. In the instance-override row the source badge colour is also keyed to the wrong states. An estimated row comes out blue, while the intended scheme is blue for an engineer override, green for a database match and grey for everything else. I want every row view model to use the same state and source names, so the code compiles against one definition and badges mean the same thing on every grid.

This row wraps an instance material override, and the ECI may be inherited from the Type mapping. It works out its badge colour from CarbonState. It is blue when the state is Estimate and green when the state is Manual, which means a class estimate currently looks like an engineer override. The Type row's own comment describes the intended scheme: blue for an engineer override, green for an auto catalogue match, grey for the class estimate fallback. The staleness check, SavedWithoutSource and IsDatabaseMapping all test _override.Source against MappingSource.DatabaseMatch.

The underlying problem is vocabulary drift. The Type row uses Mine/From and User. The other instance row uses UserOverride/Mapped and DatabaseMatch. This file uses Estimate/Manual and DatabaseMatch. I am settling on one set of names for the whole project. For MappingState that is Override, DatabaseMatch, ClassEstimate and NoMatch. For MappingSource it is Database, UserOverride and Default. I considered adding aliases so that each file's old spelling keeps working. I am not doing that, because keeping a synonym per file would preserve exactly the ambiguity that let this badge map Estimate to blue.

In this file the badge becomes Override → blue and DatabaseMatch → green, with grey as the fallback. Cost still plays no part in the colour, as the doc comment says. Every MappingSource.DatabaseMatch comparison becomes MappingSource.Database. The logic stays the same: a stale row is still an outdated database match, or a database match whose record is a housekeeping record. The "Inherited" stored source for inherited ECI is left alone.

The same renames have to be applied everywhere else. That covers the Type row's carbon and cost override setters and IsUserOverride, and TakesClassPrice moves to NoMatch/ClassEstimate. It also covers CarriesNoCarbon in the other instance row and the enum definitions themselves. Persisted JSON probably stores these values, so I still need to check how they serialise and whether saved files keep loading. The tests should pin down three things: the badge colour per state across row types, IsStale and IsDatabaseMapping for a Database-sourced override, and the export path built from Database and Default rows.